In ChaseAttack, the private flag that controls whether the animal is in its attack phase (facing the archer, keeping the touch zone's GUI shown) is named `@bool`. That name says nothing about its meaning and makes the Update logic hard to follow. It should be renamed to describe the attack state, with no change in behaviour.

The class keeps a private boolean `@bool`. While it is true, Update adds Time.deltaTime to `count` and turns the transform to look at the Archer. Once `count` passes `timer`, the flag is cleared, `targetZone.disableGui` is set to true, `count` is reset to zero, and the WaypointMover component is re-enabled. So the flag means "currently attacking". The verbatim-identifier escape exists only because `bool` is a keyword, and it hides that meaning. I'll rename it to `attacking` and keep it private. Adding a property or enum would go beyond a naming fix.

Because the field is private, every reference is inside this class. That includes whatever sets it to true, probably a trigger or collision handler further down, and every one of those uses has to be updated, or the class won't compile. Nothing serialized should be affected, since Unity doesn't serialize private fields without an attribute. To confirm, a test or play check should show the timer-driven sequence unchanged: the animal faces the Archer, then after `timer` seconds the GUI is disabled and waypoint movement resumes.